Saved tree data in the vegetation loader is read back using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the stored position, rotation and scale values either fail to parse or come out wrong. Loading should give the same trees on every machine, whatever its regional settings.

The loader splits the position, rotation and scale strings into parts, checks the part counts, and then passes each part to float.Parse with no format provider. The comment above that code says so: parsing follows the current culture, and malformed numbers throw. That is the bug. If the data was written with a period as the decimal separator, then under a locale such as German "1.5" is not read as one and a half. It is probably read as a group separator and gives a wrong value, or it throws. Either way the trees end up in the wrong place or fail to load.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call for position, rotation and scale. That means ten calls, plus a using directive for System.Globalization. The comment should say the invariant culture instead of the current one. I am leaving the throwing behaviour alone and not moving to TryParse. That would change how malformed input is handled, which is a separate question.

The writer side still needs a check to confirm it formats with the invariant culture too. If it uses the current culture, data saved on comma locales would no longer load. A test should set CurrentCulture to a comma-decimal culture, parse values like "1.5", and check the resulting Vector3 and Quaternion.